When the Ohio city worksheet query returns many rows, the Worksheet II section of the generated PDF keeps printing row after row, stepping down the page. A long result set overruns the area below it where the nonresident rows begin and prints over them. Worksheet II should never draw into the nonresident section, so the printed form stays readable and correct.

The loop over dtResData.Rows starts schcnum at 442 and subtracts 17 after each row. Each row is drawn with pdf.show_boxed at that y. Nothing caps the count, and the comment already notes that the nonresident rows start at y 346. Row i lands at 442 − 17·i, so rows 0 through 5 sit at 442 down to 357, all above 346. Row 6 would land at 340 and collide. The form has room for six Worksheet II lines, so the fix is to stop after six rows. I add i < 6 next to the Rows.Count check in the loop condition. Computing a floor from schcnum would work too, but a fixed row count follows the form's layout and is clearer. I also rewrite the stale comment so it describes the cap.

Rows after the sixth are simply not printed. Whether they should spill onto a continuation page or be summed into totals elsewhere still needs a look, but that is outside this change. Result sets with fewer than six rows behave as before. A test should feed seven or more rows and check that only six are drawn, with none at or below y 346. A second test should feed exactly six rows and check that all six print.